In the cell drawing code, the vertical layout of a row with a title and subtitle comes out wrong. The space reserved for the main title is sized from the right-hand value text, not the title itself. Rows should center their title/subtitle block based on the actual title.

Just above the layout block, the code draws sValue right-aligned at the trailing margin, using its own fitted size. Then it computes aPrimarySize by calling _FittedString on sValue with g_aFont, and uses that height in nTotalHeight together with aSecondarySize when sSecondary isn't blank. That looks like a copy-paste slip from the value-drawing block. The block is about sPrimary and sSecondary, so the primary measurement should come from sPrimary. When the value is empty, or its fitted height differs from the title's, the stacked title and subtitle get mispositioned.

The fix is to measure sPrimary with the same null-to-empty fallback and the same font. Nothing else needs to change, since the value drawing already measures itself separately. A test should render a row with a title, a subtitle and no value, and check that nTotalHeight accounts for the title's height.